When the server is unreachable and a user taps a sub-task's checkbox, the app shows "Subtask marked complete" (or "incomplete") even though the change failed. It should show the "something went wrong" message instead, so users aren't misled into thinking their work was saved.

In the sub-task state change handler, the toast is shown unconditionally after the change call. A failed result adds the something-went-wrong view, but the toast still picks its text only from subTaskState, so a failed request still reports "Subtask marked complete" or "Subtask marked incomplete". The fix is to choose the toast text from changeStateResult.IsSuccess. On success it keeps the current complete/incomplete wording. On failure it shows Messages.SomethingWentWrong. I keep the single toast call and the table source rebuild that follows. Restructuring the branches around AddSomethingWentWrongView would be a bigger change than this needs.

For the UI test, I sign in, open the detail of work order 1, and load the subtask rows while the server is still up. Then I stop the server and toggle the checkbox. The screen should contain Messages.SomethingWentWrong and must not contain "Subtask marked complete". The server restart goes in a finally block so other tests aren't left without a backend.